When someone applies to become a consultant, the app shows the success message and closes the page even if saving the consultant record fails. The user should instead learn that the application was not saved and stay on the page, so they can try again and nothing is lost silently.

Right now the registration path sets yitem.Id and yitem.UserId from uItem.Id, then awaits ConsultantController.GetInstance().SaveConsultant(yitem). It stores the result in saveResult and never reads it. It then clears IsBusy, shows the "成功" alert and calls Navigation.PopAsync. If the save returns false, the user still sees success and the page closes. If the save throws, it probably skips IsBusy = false and leaves the spinner stuck, unless something further up catches it.

I'll treat the result as a bool and wrap the call in a try/catch, so an exception counts as a failure too. IsBusy is cleared in both cases. On failure I show a "注册失败" alert and return without popping, so the form stays open for a retry. The success path stays as it is. I still need to confirm that SaveConsultant returns a bool.

A test should cover three cases. A false result and a thrown exception should each show the failure alert and keep the page. A true result should show success and pop.